When a contract update arrives with the Contract value but no KeyId, the lookup of the existing contract master row can fail or pick up the wrong company. The lookup should use the company and formatted contract from the incoming update, so that contract updates identified by Contract alone work reliably.

In this branch the handler formats objectToUpdate["Contract"] through DatabaseMutator.ContractFormatter and then selects from bJCCM using contractObject.JcCo together with the formatted contract string. At that point contractObject has not been refreshed from the normalized objectToUpdate. I have not confirmed what it holds before this branch, so it still needs a look, but it is probably either null or built from the raw payload. That would mean the JCCo filter is taken from a stale or missing object, and the Single() call then throws or matches nothing.

The fix is to deserialize objectToUpdate into a ContractMaster right after the contract is formatted, before the Select runs. That way JcCo and any later use of contractObject reflect the current, formatted data. I prefer this to reading JCCo straight from the JSON, because code further on probably relies on contractObject too. A test should send an update with JCCo and an unformatted Contract but no KeyId, and assert that the correct row is found and updated.